The preferred vendors form's event handling leaks COM references to the parent form: it looks up the parent form to check that it is still open, or to push the default vendor back, and never releases it. Failures in the after-update handler also vanish silently, so users and support never learn that the save follow-up or the vendor propagation failed. These references should be freed and such errors reported.

Today there are two places that take a parent form from ConnectionHolder.Application.Forms.Item. In one, the result is thrown away, because the call only proves the form is still open. In the other, the code calls SetDefaultVendor on the form. Neither releases the COM object, so each event leaves a reference behind. The fix is local. I release the form right after the existence check. Around SetDefaultVendor I use try/finally with Memory.ReleaseComObject, so the reference is freed even when setting the vendor throws. I do not restructure the lookup. If Forms.Item throws, nothing was acquired and there is nothing to release.

In OnFormDataUpdateAfter, both bare catch blocks swallow every exception. The mode switch to fm_OK_MODE and the parent-vendor propagation can fail unseen. I keep the handler non-cancelling but route exceptions through ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex), which matches how errors are probably surfaced elsewhere. The doc comment has to stop claiming failures are swallowed. The catch that treats a missing parent form as "closed" stays silent on purpose, because that exception is expected. A test should check that an exception thrown from SetDefaultVendor still leads to the parent form being released, and that it is reported rather than lost.